When a token request is made without a keyed card number, the terminal reads the card and returns the token. It never waits for the customer to take the card out, so the card can be left behind in the reader. After a card-read token request, the terminal should wait for card removal, the same way other card flows probably do. Keyed token requests should behave exactly as they do today.

In the TxnType_Token case, a non-empty Txn.CardNbr goes through KeyedCardData. Otherwise ReadCard is called, and the method returns early if that fails. Both paths then fall through to a single Payment.TokenRequest. Nothing after the token request waits for the card, so a physically read card stays in the slot. I can't just append CardReader.WaitRemoveCard after the shared call, because keyed entries have no card to remove and would wait for nothing.

So I'll split the branches. The keyed path calls KeyedCardData and then TokenRequest. The read path calls TokenRequest and then WaitRemoveCard, but only when ReadCard succeeds. A failed read now falls to break rather than return. I need to check that nothing after the switch misbehaves for a failed read. Tests should cover three things: keyed tokens never wait for removal, read tokens wait after the request, and a failed read sends no token request.